The model's GetHashCode folds in the reference hash of the OperazOggetti list. Two instances with equal list contents therefore hash differently, which breaks dictionary and set lookups that rely on value equality. The hash should depend on the list's items and their order.

Right now GetHashCode starts at 41 and, when OperazOggetti is non-null, multiplies by 59 and adds OperazOggetti.GetHashCode(). For a list that is the identity-based hash of the collection object, not a function of its contents. Two models holding separate lists with identical items get different hashes. Equals probably compares the list element by element, so this breaks the rule that equal objects must hash equally; that still needs a look.

I'll iterate the list and fold each item's hash in the same 41/59 style, keeping order significant, which matches an ordered sequence comparison. A null item contributes 0 instead of throwing. A null list still leaves 41, and an empty list also yields 41. The comment describing the hash needs updating to match. A test should build two instances with distinct but equal lists and assert equal hashes. It should also check that a list containing a null element hashes without error.